The file-upload manager's Post method, and its interface, spell the application id parameter "canddiaturaId", and a page method in the nations manager calls its request "pageRequesty". These typos show up in IntelliSense and break named-argument calls that use the correct spelling. The names should be fixed to "candidaturaId" and "pageRequest" without changing any behaviour.

Post in the file-upload manager takes the application id as "canddiaturaId" and puts it into the route "C17_FileAppoggio/{id}/{(int)tipo}" in both branches of the cancellation-token conditional. The interface IC17_FileAppoggioManager declares it with the same misspelling. The rename is purely cosmetic at runtime. The URL, the multipart "file" part, the base64 conversion and the status check above OK all stay as they are. The one visible effect is on callers that pass the argument by name. I need to rename the parameter in the interface and the class together so their signatures and documentation match. I also need to fix both interpolations in the ternary, or the code won't compile.

While I'm at it, I'll fix "pageRequesty" in the GetPage method of the nations manager, in both the parameter and the SendAsync call. Any caller that names "canddiaturaId:" or "pageRequesty:" explicitly will break, so I probably need to search the solution for those. A test that is worth having checks that Post still hits the same route with the numeric enum value.